The generated hook events for overloaded game methods cannot be told apart. On BranchingElementDatabase, the ItemInstance and the StructureElement variants of TryGet both look up their target by the name "TryGet" alone. Subscribing to one therefore may fail outright or patch the wrong overload, and unsubscribing may not find the handler. Each overload-specific event should hook exactly the overload its name describes, and removing a handler should reach the same method. The same problem affects the other overloaded hooks in the generated code, such as TryEquip, ShowPreviewArrow, ShowBranching and TryGetIkGoals.

Right now each TryGet event on BranchingElementDatabase resolves its target with AccessTools.Method(typeof(BranchingElementDatabase), "TryGet") and no parameter types. This applies to both the postfix and prefix events, and to both the ItemInstance and StructureElement variants. The type has at least two TryGet overloads, so a name-only lookup cannot single one out. Depending on how Harmony's lookup handles the ambiguity, it probably either throws or returns whichever overload reflection yields first. In either case, the event named TryGet_ItemInstance_refBranchingElementData has no guarantee of landing on the ItemInstance overload. A handler could end up attached to a method whose parameters don't match its delegate. The doc comment on the event even states plainly that both overloads are looked up by name alone.

The fix is to pass the parameter types in every lookup. The ItemInstance events use Sons.Inventory.ItemInstance and BranchingElementData. The StructureElement events use global::Construction.StructureElement and BranchingElementData. The second parameter is declared `out`, and reflection represents out parameters as by-ref types. So it has to be typeof(BranchingElementData).MakeByRefType(), or the signature won't match at all. The global:: qualifier on StructureElement matters because this code sits inside Sons.Construction.Branching, where a bare "Construction" would probably bind to Sons.Construction instead of the top-level namespace.

I considered resolving the MethodInfo once into a static field and reusing it in add and remove. That would make add and remove symmetric by construction. However, every other event in this generated code recomputes the lookup inline in each accessor. Breaking that shape for a handful of overloaded members would make the generator output inconsistent. Keeping the inline style and supplying explicit Type[] arrays is the smaller, more uniform change. The catch is that add and remove must carry identical type arrays. HookManager.Remove probably finds patches by the MethodInfo it is given, so a mismatch would silently leave the handler installed.

One oddity needs care. The ItemInstance delegates declare the itemInstance parameter as object, not ItemInstance. The lookup must use the game method's real parameter type, Sons.Inventory.ItemInstance, not the delegate's. Whether object works correctly for Harmony's argument binding is a separate question that still needs a look. Non-overloaded methods such as CheckIfShouldEquipPrevious can stay name-only, because there is nothing to disambiguate.

The same pattern needs fixing in the other generated hook files. TryEquip on ConstructionManager.ItemManager should be keyed by Sons.Items.Core.ItemData. ShowPreviewArrow should use Vector3, Quaternion, ArrowTypes and bool, and ShowBranching should use IBranchingAction, TargetInfo and bool. TryGetIkGoals on ConstructionModule should use StructureElement and TargetInfo followed by six by-ref Vector3/Quaternion types. In that file the lookup passes an explicit generics argument of null, so the new types go into the parameters slot. The doc comments that currently say lookups go by name alone must be updated to say they now use name and parameter types. Any further overloaded hooks elsewhere should get the same treatment.

A test should resolve the MethodInfo each overload event targets and assert its exact parameter list, including that the out parameter is by-ref. It should then subscribe a prefix and a postfix to the ItemInstance TryGet and confirm that only that overload is patched while the StructureElement overload stays untouched. Finally, it should unsubscribe and confirm the patch is gone. Running the same check on TryEquip, ShowPreviewArrow, ShowBranching and TryGetIkGoals would confirm the whole pattern.